The magic golem's right-arm laser bullet deals only the raw damage passed into `rightfire`. It ignores the golem's damage multiplier, so this attack doesn't scale the way it should. The bullet's damage should reflect that multiplier, and the boss test should expect the scaled value.

Right now `rightfire` in `magicgolem` spawns the right bullet, sets speed to 80, lifetime to 5 and the rotate vector, and assigns `damage` straight from the argument. The golem already has a `damagedd` field, probably a damage multiplier that other attacks apply. This path skips it, so the laser stays at base damage whatever `damagedd` is. I'll multiply the argument by `damagedd` inside `rightfire` itself. Scaling at each `SendMessage("rightfire", ...)` caller would mean every sender has to remember the multiplier.

Speed, lifetime, rotation and the lazer sound stay as they are. When the multiplier is 1, behaviour doesn't change. The test in `BossTests` calls `rightfire` with 10 and now expects damage 20, which probably means the test setup leaves `damagedd` at 2; I still need to check that. The test should keep pinning speed 80, position (4,5), the 90° z rotation and the sound playing, with only the damage expectation updated.